When the lobby server goes away and comes back, the client binding does not recover. The connection-lost callback never fires, and the client stays logged out until the game calls Init again. Today a server restart means every player has to restart or reconnect by hand. The binding should notice the lost connection and tell the game through a connection-lost callback. It should then reconnect to the same address and log in again on its own, so the game's usual login handler can rejoin rooms and chat can carry on.

The current test logs in, then calls SFSLobbyBinding.JoinRoom("TheLobby") straight from the test body, and exchanges public messages. It never checks what happens when the server drops. From the game's side, a restart just goes silent. Nothing reaches a handler like OnConnectionLost, and nothing brings the session back. The fix belongs in the binding's event pump, probably in ProcessEvents. It needs to detect the closed socket, queue a connection-lost event, and then reconnect and log in again with the stored host, port, zone and user name.

I don't want the binding to remember joined rooms and rejoin them itself. Instead, the game rejoins from its login-succeeded callback. That is why the test's callback object now calls JoinRoom inside LoginSecceeded rather than the test calling it after login. One code path then covers both the first login and a relogin. Reconnecting may take a few pumps, because the server can still be binding when the first attempt happens. So the test drives ProcessEvents for four frames, and the binding has to keep retrying rather than give up after one failed connect.

The test should pin down the exact order of events after the first three callbacks: OnConnectionLost, then "OnConnection True", then "LoginSecceeded Zone". It should check that alice is back in TheLobby's user list, and that a fresh public message from alice arrives as the last callback. I also need to check that a deliberate Init to another port, as the test does next, doesn't get mistaken for a lost connection that should be retried.